In the loop that builds the "set tag" submenu, each tag menu item sits in a local called `barButtonItem1`. That looks like a designer-generated field and reads as if it might be one. The local should be renamed so it plainly describes a per-tag item, which keeps the menu-building code readable and less error-prone. Behaviour must stay exactly as it is.

For each entry in `tagNames`, the loop increments `n` and creates a `BarButtonItem` with the tag name as its caption and `n` as its Id. It adds the item to `barSubItemSetTag` and to `barManager1.Items`, then wires it to the shared `barButtonItemTag_ItemClick` handler. The local holding the item is named `barButtonItem1`, which is the naming pattern the designer uses for fields. A reader could easily mistake it for a form member, or collide with one if the designer ever generates a field by that name. I'm renaming it to `tagItem`, which matches its role and the existing comment about tag items sharing one handler.

This is a pure rename inside one loop body, so nothing outside the loop references it. The caption, Id assignment, the two Add calls and the handler wiring stay the same. I'm not extracting a helper or restructuring the loop, because that would widen a readability fix into a behavioural risk. No new test is needed. A check that the submenu lists one item per tag, each with the right caption and handler, would still apply.